Several maintenance features are incomplete. Test-restore drills leave their working folders under the maintenance area, and the "clean temporary files" action cannot yet remove them. It should delete only folders that a finished drill can prove it owns, in bounded batches, and refuse anything unknown, linked or oversized. The capacity assessment should use the same free-space reserve the automatic resource settings apply. The journal should record whether Windows opened each official guidance link, and note once when a session runs in unthrottled test mode, so users can see what happened.

Today the capacity assessment computes each volume's reserve with `CapacityProjector.WorkingSetReserve(total, j.SpaceReserve)`, which only looks at the job's own reserve field. Elsewhere, backup runs now take their verification interval from `AutomaticResources.VerificationIntervalDays(settings, job)`. So the maintenance warning can disagree with what the engine actually holds back. I'll switch the per-job reserve to `AutomaticResources.FreeSpaceReserve(state.Settings, j, total)` and keep the `Max` across jobs on the volume. That way a single policy decides both the warning and the real behaviour.

The bigger gap is cleanup. Each test-restore request gets a folder under `maintenance-work` named by its `Id`, and nothing removes it. A recursive delete of the whole root would be simple, but it could take a drill that is still running or content someone else put there. Instead I'll select only `TestRestore` requests that are not pending and not `Queued` or `Running`, newest sequence first. Before a request's folder is deleted it has to pass an inspection. The owner file inside must match the request's `OwnershipToken` after trimming. The recursive enumeration uses `AttributesToSkip = 0` so hidden and system entries are counted too. The folder is refused if it holds more than `MaintenanceCleanupFileLimit` entries, more than `MaintenanceCleanupByteLimit` bytes, or any reparse point. I take one entry past the limit so the count check works without enumerating everything. I also call `PathSafety.NoReparseAncestors` on the folder path first, the same way the selection workspace is guarded.

To keep one pass cheap, I visit at most `MaintenanceCleanupScanLimit` requests and stop after `MaintenanceCleanupWorkspaceLimit` removals. A `maintenanceCleanupCursor` rotates the starting point, so folders that keep being refused don't starve the rest. The start index is the cursor modulo the current count, and it is zero when there are no terminal requests. Failures for a single folder are swallowed, but only for IO, invalid-data, unauthorized and security exceptions. A missing folder shows up as a missing owner file, which is an IO exception, so it is skipped quietly. Anything else still escapes. The returned evidence reports the removal count and bytes, plus a scope line saying what was refused.

For guidance, the UI opens official pages and the journal should say whether Windows accepted the link. Suggestion links are looked up among the current suggestions by id, and an unknown id throws `ArgumentException` with "Select a saved system suggestion." The generic system code "system" maps to the Windows Update settings page. The BIOS procedure is recorded by a descriptive source label. All three go through one helper that writes a Preparation entry, "Opened" or "Open failed". When the link opened, the detail states that nothing was installed and no restart was requested.

The suggestions refresh path already calls `InvalidateVendorReview` when the adapter revision grows. That helper copies the revision, stamps the invalidation time, and makes the next vendor attempt due immediately. I'll also add a one-shot journal entry for unthrottled test mode. It is guarded by `MaintenanceTestMode.Unthrottled` and an `Interlocked.Exchange` on `recordedMaintenanceTestSession`, so repeated calls in the same process write only once.

Tests should cover these cases:
- A folder with a mismatched or missing owner file survives cleanup.
- A folder containing a reparse point, too many files or too many bytes survives.
- Queued and running drills are untouched.
- Repeated passes over more than the scan limit eventually reach every folder.
- The guidance recorder rejects unknown suggestion ids.
- The test-session entry appears exactly once.
- The capacity reserve follows the automatic settings.